The console interface can send load and motor inputs to the engine, but it cannot read back which soft starters the engine selects for them. Callers need a way to get the candidate starters after the inputs go in, one result per starter found. Each result should carry the article number, max starts per hour, overload class, rated current, thermal load percentage and real starting time, with the starting time formatted the same on every machine.

Right now this class pulls typed input elements out of engineAdapter.Elements by Id, for example "DataTab.Load.LoadClassTypeElement", and builds request objects from them. Nothing reads the selection side back. The engine probably exposes its results as a collection element with the Id "SelectionTab.SoftStarters", holding SoftStarterElement entries. I'll follow the same pattern: cast the element list, find that Id, cast the element to CollectionElement<SoftStarterElement>, and ConvertAll its Value into SoftStarter output objects. That gives one entry per starter, and an empty list when none match.

RealStartingTime is numeric, and the output object probably wants it as a string. If I format it with the current culture, the decimal separator changes from machine to machine, so I'll use CultureInfo.InvariantCulture, which needs the System.Globalization import. Reading Value will throw if the element is missing, since casting the null that Find returns does not throw on its own. A test should check the count and the field values after known inputs, and that the starting time uses a dot as the decimal separator under a culture like de-DE.